The IRwin log file parser uses placeholder local names that say nothing about their contents. The per-row read buffer is called `buffer2`, and the converted CH4 text is called `tmpCh4`. This makes the row-reading loop and the CH4 conversion harder to follow. The same text also shows up in the FormatException message thrown when parsing fails. I want these locals to have descriptive names. Behaviour, output and error messages must stay exactly the same, so later maintenance is easier.

The parser first checks that the body length after `bodyStartPos` divides evenly by `rowLength`. It then allocates one byte array of `rowLength` bytes, named `buffer2`, and reuses it for every row. It keeps reading while `fileStream.Read` fills the whole buffer, and passes the buffer to `convertFunc`. In the row conversion, `IRwinModel.ConvertCH4toString` writes the CH4 text to an out variable named `tmpCh4`. A true result switches the unit through `ParseCh4Unit("%", mode)`. That text is then parsed with `double.TryParse`, and if parsing fails it is interpolated into the thrown FormatException. The "2" suffix suggests an earlier first buffer that no longer exists, and "tmp" hides the fact that this string is the CH4 value used for parsing and for the error message.

I'm choosing plain local renames: `rowBuffer` for the per-row buffer and `ch4Text` for the converted CH4 string. Both are locals, so nothing outside these methods can depend on them. There is no reason to restructure the loop, for example by allocating a buffer per row. The existing comment explains that reuse is fine because each row is copied out by marshalling. Pulling the conversion into a helper would also go beyond a readability fix. The comments already describe the loop and the CH4 text in the new terms, so they need no edits.

The error message keeps its wording. Only the interpolated variable changes, so the message reads the same as before. I need to update every use of each name, including the out declaration, the TryParse call and the throw, or the build breaks. A test should confirm that parsing a valid file still gives the same rows and available columns. It should also confirm that an unparseable CH4 value still throws the same FormatException text.